Tests that need a Revit document change set up that change with a hand-written `using (var t = new Transaction(...)) { t.Start(); ...; t.Commit(); }` block. The same boilerplate repeats across test classes. Each setup step should fit in one readable statement, and the tests should keep behaving exactly as before.

In `ExportViewsTests`, placing the view on sheet A101 takes a six-line transaction block. It opens a `Transaction` named "Place", starts it, calls `Viewport.Create(doc, sheet.Id, placed.Id, XYZ.Zero)`, and commits. `QaVWorkflowTests` does the same thing around `doc.ParameterBindings.Insert`, and probably other test files do too. The pattern is copied each time. It buries the one line that matters, and it invites mistakes like forgetting `Commit`. I'm adding a small helper, `RevitDocuments.InTransaction(doc, action)`, that starts, runs, and commits, and I'm switching these call sites to it.

The helper has to take a lambda whose result can be discarded. `Viewport.Create` returns a viewport and `Insert` returns a bool, so an `Action` overload needs to accept both. The "Place" transaction name disappears, and I need to check whether any test asserts on transaction names. The existing tests should still pass unchanged. A small test on the helper itself should confirm that the change is committed and visible afterwards.